Some of the UI tests place a block in front of the player, or walk the player forward, and they rely on what a particular world seed generates there. A step up or odd terrain can make them fail or flake. These tests should work on any new world, so that they no longer depend on a hand-picked seed for their footing.

Right now PlaceAndOpen starts a "Blocks" world with a chosen seed, waits until the player's CharacterController reports isGrounded, and then places the block selected with key 1 while looking down. It assumes the seed gives dry, flat ground ahead. If the terrain there rises, the block can end up in the player's own cell. The walking tests in EntityTests and ServerTests have the same weakness, because a step up stops the walk. Hunting for better seeds only moves the problem, so I want a shared Game helper that levels the terrain in front of the player. The helper first waits for the landing and throws with the "show" output if the player never lands. Then it sets a solid block at ground level and clears the cells above it for a given number of cells along +z.

PlaceAndOpen needs only one cell, since the block goes right in front of the player. The walking tests need more: 6 for the item pickup and 4 for the world that is kept. I keep the seed argument for now. The grounded wait moves into the helper, so this call site drops its own assert. A test should show that a chest or other block placed here opens reliably.